The dressing tests press outfit, hair and skin-colour film buttons by calling the button script's own click method directly. That skips the wiring a player actually goes through: the UI Button on the same object and the listener it fires. If that hookup were missing or pointed at the wrong handler, the tests would still pass while the buttons do nothing on screen. The tests should press these buttons the way a tap does, through the Button's click event, and keep checking the same outcomes: the dress and hair swap, the skin colour changes, and the chosen hair items become H_F_1 and H_F_2.

Right now each test that picks something from a strip gets the Pref_FilmButton component and calls click() on it. That covers the dress item, the fourth entry under ColorButtonCtrl, the hair buttons, and the two style-strip entries that should set CharacterSystem.MainCharacter.hair to "H_F_1" and then "H_F_2". Every later assertion depends on those calls: the suit's bones get remapped to the body's Hips and Hips/Spine, the head and skin material take AvatarTools.SkinColor[2], and Hair_new appears and then goes away.

The trouble is that calling click() directly only shows that the handler works. It does not show that the UI Button on the film button reaches that handler. A prefab or setup change could leave onClick empty or pointed at something else, and this suite would not notice. To cover that path, the test has to go through the Button's onClick event, the same one a real tap raises through the event system.

I could simulate a full pointer event with ExecuteEvents and a PointerEventData. That adds raycast and event-system setup the scenes may not provide, and it tests Unity's input pipeline more than our own wiring. Invoking onClick directly is the smallest step that still runs through whatever listeners are registered, so that is what I'll use. I'll write UnityEngine.UI.Button in full at each call site instead of changing the file's imports. The dress and hair locals can stay typed as Pref_FilmButton, since the tests still read assetName and name from them. The only change is how each click is fired.

There are a few edge cases. If an object has no Button, GetComponent returns null and the test fails with a null reference right at the click. That is a clear failure, and arguably the one we want. onClick.Invoke also ignores the Button's interactable state, so a disabled button would still fire here. These tests are about wiring rather than enabled state, so I accept that gap. The listeners may run the same coroutine-based loading as before, so the existing Player.RunUntil waits and the UI_Loading.isBusy checks should still cover the asynchronous parts without new timing. It still needs a look whether each film button registers its listener before the first click, for example in Awake or Start rather than lazily, and whether any registers more than once, which would show up as a double swap.

The assertions themselves stay as they are. They should keep pinning down the visible results: the dress piece replaces the old one, the skin colour reaches both the head renderer and the first skin material while the cloth stays white, the hair toggles between Hair and Hair_new, and exactly one Hair child remains after switching between the two style items.